The test project has several near-identical polling helpers, including AdminTests.WaitFor, SmtpSessionTests.Until and another public WaitFor. They use different timeouts, sleep intervals and timeout messages, and some tests borrow another class's helper. Waiting for an async condition should work the same way in every test and live in one shared place.

Each helper polls differently. AdminTests.WaitFor runs for 15 seconds, sleeps 100 ms and throws a bare TimeoutException. SmtpSessionTests.Until also runs for 15 seconds and sleeps 100 ms, but it takes a description string for the exception. Another class has a public WaitFor that runs for 20 seconds, sleeps 50 ms and gives a "Condition not met" message. Other classes call into these classes, for example AdminTests.WaitFor and SmtpSessionTests.Until, which ties unrelated test classes together. I'm replacing them all with one static WaitFor on TestRelay, since every test already uses that class. It has to accept an optional description because the Until callers pass one.

In this file the class-local helper goes away, so the two log.list and log.read polls here must be qualified as TestRelay.WaitFor. Every other caller gets the same treatment, and I'll need to pick a single timeout and poll interval. The log.read poll waits for QUIT to reach the log, so the timeout must stay generous enough for that. A build across the test project should catch any caller I miss.